The Setup method that builds this component's "Section Forces" and "Render Settings" menus is hard to follow. Its locals have names like text, text2, uc, uc2, uc3, menuPanel2 and gH_ExtendableMenu2, so a reader cannot tell which panel, unit or tooltip fragment each one is without tracing every use. I want the locals renamed to say what they hold, so the method can be read and safely maintained. The menus must look and behave exactly as they do now: the same labels, tooltips, ids, slider ranges, control order and preference bindings.

Setup builds two extendable menus. The first holds the cross-section force controls. It has the fill and numbers checkboxes, a static label and a slider for force scale, another label and slider for moment scale, and six checkboxes for Mx, My, Mz, Nx, Vy and Vz. The second holds a radio group of render modes, a label and the face-count slider. Each tooltip is built by joining a fixed prefix ("Enables/disables", "Controls", "Sets") to a sentence fragment in text2. That fragment is reassigned again and again through the method. The slider tooltips also add text, which is the double-click hint. Unit labels come from uc (kN), uc2 (kNm) and uc3 (m).

The trouble is only in the names. text2 is reused for about a dozen different sentences. The three unit locals differ only by a number. menuPanel against menuPanel2, and gH_ExtendableMenu against gH_ExtendableMenu2, give no hint which is the force side and which is render. menuStaticText, menuStaticText2 and menuStaticText3 hide which label goes with which slider. Someone editing a tooltip or a unit label can easily pick the wrong variable.

I will rename locals only. text becomes knobHint, text2 becomes headerTail, and uc, uc2, uc3 become forceUnit, momentUnit and lengthUnit. The panels and menus become forcePanel, forceMenu, renderPanel and renderMenu. The three labels become forceScaleText, momentScaleText and faceCountText. I keep headerTail as a single reused variable. I could split it into one local per tooltip, or write the strings inline. But that changes the method's shape, and it makes it harder to check that every string is the same as before. With one variable, a reviewer can check that each assignment and concatenation maps one to one. menuRadioButtonGroup already says what it is, so it keeps its name. The fields such as _displayMxCheckBox and _scalingFactorForceSlider are already clear and are used outside this method, so I leave them alone.

The things that must not move are the control ids, the string keys ("force_panel", "slider_knm_scale" and the others), the slider ranges, the order in which buttons join the radio group, and the order of AddControl and AddMenu calls. The comments say that RenderGroupValueChanged reads the button pattern by add order and not by id. They also say the DisplayCrossSectionForces indices 0 to 5 must match the handlers and OnComponentLoaded. So I keep each statement where it is and change only identifiers. The tooltip text stays word for word. That includes where the moment-scale label and slider reuse the same headerTail as the force scale, because that value is not reassigned between them. I must make sure the rename does not change what each Header reads at that point.

Because every name is a local inside Setup, nothing else in the project needs to change. The only risk is a missed or mixed-up rename. The compiler catches a missed one. A mixed-up one, such as lengthUnit in place of momentUnit in a label, would still compile, so I will check each unit use by hand. Force labels use kN, moment labels use kNm, and both scale labels end in m.

A good test builds the component's attributes, runs Setup, and snapshots the result. It should record, for each menu in order, the Name and Header, and for each control its id, key, Text and Header, along with the slider min, max, start and decimals. The test then compares this against what the current code produces. That pins down the unchanged tooltips, the unit strings, the radio button order and the menu order, which are the things a rename like this could break.